The transfer tests only cover database-to-database copies. Nothing checks that native project tables work with the transfer framework. That means creating a native table, taking a subset of it, copying it through the Soldemex link, and moving it to a database table and back again. Regressions there would go unnoticed. I want tests for these paths that compare whole rows, not just one key and one value. The existing database row check only understands tables with an ID and a V column, so it also has to handle arbitrary tables.

Today `DbRows` opens a transaction on the link and reads the rows ordered by "ID", with an optional where-clause. It renders each row as `ID=V` by fetching exactly those two keys from the row dictionary. That is fine for the existing mapping and key tests, whose tables have just those columns. It is useless for a cargo-like table with VOLUME, DECK and NOTE. I want one row format that works for any table: each row's values in column order, joined by commas, with rows separated by spaces. For database tables I take the column order from `rs.Metadata.Columns`. For native `NTable`s I index by row and column position. The same expected strings can then describe a native table and its database copy. The existing assertions change mechanically, for example "H1=1 H2=2" becomes "H1,1 H2,2". I am splitting the row-set formatting out of `DbRows` so I can also use it on a row set read through an already open transaction.

The native side needs a project to live in. I open a CARGOSHIP project through `NProject(...).DefaultVersion` and `OpenVer()`. First I register it with the native stub via a P/Invoke to `napaapi_stub_AddProject`, pointing at an empty file in the temp directory. Every new test runs inside `using (new Engine())` so the engine is set up and torn down around it. A small builder helper then creates a table through `pv.TableBuilder`. It has a string key ID, a double VOLUME, an integer DECK and a string NOTE, and it adds the given cells four at a time. The helper deliberately uses both `AddColumn` overloads, the typed one and the `ColumnType` one.

For the table builder I want to pin down several things. The created table is named with the TAB* prefix. The column names and types come back in declaration order, and ID is the key. `pv.GetTable` returns the same instance. A second builder for the same name reports `Creatable` false and throws `InvalidOperationException` on `Create`, rather than silently replacing or duplicating the table. For static subsets, "VOLUME < 3" should keep H1 and H3 in their original order with their values copied. The subset's row list should also reject additions. I only assert that some exception is thrown, because the exact type is not my concern here.

The Soldemex link test copies one native table into a new one with create-missing-table. It then edits a cell in the source and transfers again with separate-insert-and-update off, so the existing row has to be updated in place. The copy must keep ID as its key. The test also records the TP events level beforehand and checks that it is unchanged afterwards. A transfer that suppresses events has to restore the level, including on the update path.

The database round trip covers the riskier conversions. A native table goes into a freshly created database table with values intact. The source is then modified: one cell changed, one row removed by key, and one row added with a null NOTE. A second transfer with delete-rows-not-in-source-set must mirror all of that. The null has to come out as an empty field. Transferring back with a where-clause and a descending order-by into a new native table checks that filtering and row order survive the trip, and that the null survives too.

Finally I exercise the remaining transaction operations on the database link. `FlushTable` should leave an empty row set. `DeleteTable` should make `TableExists` report false. I drop the database table up front so reruns start clean. No production code needs to change for this, only the test helpers and their `using` directives.